Two problems in the custom dialog windows in Nokia.NokiaPhotos.Dialogs. First, the caption's close button shuts down the whole application instead of closing only the dialog, so a user who dismisses a dialog loses the entire app. Second, the help button is shown only when a bound command's display text is exactly "Help". Any command with different text, such as a localized one, never shows it. Dismissing a dialog should leave the application running, and the help button should appear whenever the standard Help command is bound.

Today SetHelpButtonVisibility walks the window's command bindings. It looks for a RoutedUICommand and compares that command's Text to the literal "Help", case-sensitively. The display text is the wrong thing to key on. Localized text, differently cased text, or a custom command that happens to be labelled "Help" all give the wrong answer. What I mean is "is ApplicationCommands.Help bound", so I compare the command by reference to ApplicationCommands.Help and update the doc comment to say so. The RoutedUICommand type check and the strHelp read can stay for now, though strHelp then goes unused.

In OnMouseLeftButtonDown, a hit on "closeButton" calls Application.Current.Shutdown(), which kills the app from inside a dialog. It should call this.Close() so only the dialog goes away, and its normal closing events still run. Shutdown is not a plausible alternative here. The other dialog class has the same text comparison and the same Shutdown call, so it needs the identical fix.

Tests should check three things. First, the help button is Visible when ApplicationCommands.Help is bound. Second, it stays Hidden (not Collapsed) when only some other command with Text "Help" is bound. Third, clicking closeButton closes the dialog while Application.Current keeps running.